GetStatusModuleRequest no longer builds. The command enum it references as DorteNex.L3_Transport.VialinkProtocol.Commands.Command now lives directly under the VialinkProtocol namespace. The base request class also now requires a FromCommand override. The request needs to compile again against the reorganized protocol types so the transport layer builds.

Today ToCommand in GetStatusModuleRequest passes DorteNex.L3_Transport.VialinkProtocol.Commands.Command.GetStatusModule to CommandFactory.CreateCommand. The command identifiers have moved, so that fully qualified path no longer resolves. The sibling frames (GetInfoModuleRequest, GetSensorStateResponse and others) are being repointed to DorteNex.L3_Transport.VialinkProtocol.Command. I follow the same fully qualified form here and do not add a using, because Command could clash with the L3_Transport.Command namespace, as the SetRunAction frame's qualification suggests. The rest of ToCommand, including the body handling and return value, stays as it is.

BaseRequest now appears to demand FromCommand, as FileAccessReadWrite and SetRunAction show. This request only travels inward, so I add an override that throws NotImplementedException, matching those frames. That needs the System namespace to be reachable, which I should check. A test should confirm that ToCommand still yields a command for GetStatusModule with the body applied.